The Phoenix boss still reads the player's speed through its physical motor and checks life through an "is alive" flag. The player class no longer offers those, so the boss fight is broken. It should use the player's current velocity and dead state so that wind sounds and damage protection keep working.

In Phoenix's update, the wind sounds are picked by ThresholdBasedSounds from the player's speed, read today as _player.physicalMotor.velocity.magnitude, with 0 when there is no player. The damage given is 50 while _player exists and IsAlive holds, and 1000000 otherwise. The Player class is being reworked, and the other triggers now test _player.IsDead. So Phoenix should read the speed straight from _player.velocity, which probably lives on the actor, and use !_player.IsDead. I'm not adding a compatibility IsAlive property to Player, because the rest of the code is moving to IsDead and one name is easier to keep straight.

The meaning has to stay the same. The null check still guards both reads. With no player, damage stays at 1000000, and a dead player also gets 1000000. I still need to confirm that velocity on the player holds the same world velocity the motor gave, or the wind thresholds will shift. A test should pin down three things: damageGiven is 50 for a living player, damageGiven is 1000000 for a dead or missing one, and the wind sound index follows the player's speed.